The post-match and other UI code no longer compiles, because the names `Profile` and `Stats` are now ambiguous or fail to resolve once the GameLogic types are imported. References to the player profile and the stats tracker must resolve unambiguously so the project builds again.

In this post-match file, `TeamScoreUI.Init` takes a `Stats.Tracker` and a bare `Profile`. In several other files, `Profile` probably now clashes with another type of the same name that is visible through the usings, and this file's `Stats` reference may run into a similar conflict. The `using` lines that bring those names in stay as they are. So I fully qualify the profile parameter as `GameLogic.Profile`. I also add an alias that pins `Stats` to `GameLogic.Stats`, which keeps the existing `Stats.Tracker` spelling working without touching each use.

Another option would be to rename or drop a namespace import, but the file probably relies on other types from those namespaces. Qualifying only at the points of conflict is the smallest fix. Elsewhere I do the same thing, and also adjust some `using` lines: either namespace-scoped `Profile = GameLogic.Profile` aliases or explicit `GameLogic.Profile`/`GameLogic.Player` types. Call sites of `Init` should keep working, since the type they pass is the same. The real check is that the whole project compiles with no ambiguity errors.